Switching tabs, returning to the login screen, refreshing the chat stream, redrawing the calendar grid or rebuilding a day's reminder list drops the old child controls but never frees them. Their window handles pile up over a long session. Replaced views should release their controls.

Right now each view switch calls mainContent.Controls.Clear() before building the new view, and ShowLoginView does the same. The chat stream container, the calendar days grid (up to 42 cells each time) and the day reminders flow are also cleared and refilled this way. Clear only detaches the children. The detached controls still hold their window handles and probably whatever event hookups they have. Handles build up with every tab switch and every chat poll refresh, and in the end the process can hit the handle limit.

I'll add one static helper that disposes the children by repeatedly disposing Controls[0] until the count is zero. Disposing a control also removes it from its parent, so the loop ends, and it avoids changing the collection while iterating over it. Disposing a snapshot after calling Clear would also work, but it is more code at every call site. The chat, calendar and reminder call sites sit inside SuspendLayout, so layout batching stays as it is. One thing still needs a look: no field may keep a reference to a disposed child and use it later, such as a cached panel that gets re-added. A test should switch tabs many times and check that the handle count stays flat and that old children report IsDisposed.